On the welfare-equipment service plan screen, adding a row freezes the program under Mono. The user presses 行追加, picks 白紙の行を追加する in the chooser and presses OK, and the program never comes back. The chooser never closes and no blank row appears. This blocks anyone on Mono from writing a plan with more than its initial equipment rows. Adding blank rows should work as it does on Windows: the chooser closes and a new empty row appears. A plan with several rows, each with its own selection reason, should save and reopen with those rows intact.

The base screen class, c画面_基本, counts lines through a SendMessage helper that handles only EM_GETLINECOUNT. Under Mono there is no user32, so the helper asks the text box itself. It takes the line index of the last character, GetLineFromCharIndex(TextLength), and adds 1. On Windows the first line is index 0, so that gives the true count.

Mono numbers the lines from 1. So a box that holds one line reports two, and every box is counted one line too many. The rows added by 行追加 have line-limited boxes, and the code that trims their text to fit the limit keeps trimming while the count is over. Because the count never drops to the limit, the trimming never ends. The OK handler of the chooser never returns and the screen hangs. The chooser dialog itself is not at fault. It only looks that way because it is the last thing the user touched.

I don't want to special-case Mono in the trimming loop or add a platform check. Instead I'll measure from the first line, taking GetLineFromCharIndex(TextLength) minus GetLineFromCharIndex(0), plus 1. When numbering starts at 0 this gives the same result as today, so Windows behaviour is unchanged. Under Mono's numbering from 1 it gives the right count. One edge is an empty box, where both calls should land on the same line and the count comes out as 1. That matches what EM_GETLINECOUNT returns for an empty control. I'll update the helper's summary so the reason for subtracting the first line's number stays with the code.

I still need to look at the trimming loop itself. Even with a correct count, a box whose text cannot shrink would keep it spinning. I won't change that here, but it is worth checking that the loop stops once the text is empty.

The test should cover the whole user path, not just the helper. It creates a client and makes sure the equipment list is initialised. It opens cサービス計画_提供サービス計画書_福祉用具 as the active client screen and starts a new plan. Then, twice, it clicks btn行追加 and presses OK in the chooser. The form is off-screen, so it invokes OnClick directly. After each OK it checks that the chooser is gone, then puts a selection reason (歩行器, then 車いす) into the newest row's Txt選定理由. It then reads the rows back as 保存 does and saves. A second screen instance opens the saved plan and must show exactly those two reasons in order.

A hang has to fail the test rather than stall the run. So the screen runs on its own background STA thread and the test joins it with a 60000 ms timeout, reporting that 白紙の行を追加する did not return. Any exception from that thread is captured and rethrown with its original stack, so an assertion failure inside the thread still shows up properly.